Stream name update event arguments cannot be built or read by outside code today. StreamNameUpdatedEventArgs keeps its entity, stream index and name in private fields, and its input and output subclasses inherit that limitation. Publishers and handlers need to create these events and read all three values, named to match the other update event argument classes.

Right now StreamNameUpdatedEventArgs holds entityId, streamIndex and name in private readonly fields. Nothing visible assigns them, and there are no public getters. The only reader of streamIndex is a private static GetStreamIndex helper that takes odd state parameters, and its purpose is unclear. The sealed InputStreamNameUpdatedEventArgs and OutputStreamNameUpdatedEventArgs add no members, so code outside the class can neither fill these events nor read them. The sibling event args, such as stream format, dynamic info and signaling info, are being changed to take EntityId, a ushort StreamIndex and a payload. This class should follow the same pattern.

I will add a public constructor that sets the three fields, plus EntityId, StreamIndex and Name getters. The two subclasses will use primary constructors that pass straight through to it, as the format event args do. I leave GetStreamIndex alone and do not route the new properties through it. Call sites that raise name-update events probably need to pass the stream index now, so they still need checking. A test should build each subclass and confirm all three values come back unchanged, and that the runtime type alone still tells input apart from output.